This tagging-controls file has broken imports. It lists the NiceTree4 import twice and pulls in names that are probably unused or no longer resolve. The imports of `AlriTia.Extra.More`, `AlriTia.Extra.More.Generics` and `NiceTree4` are written as namespace imports when they are probably types. The file should compile cleanly with the same helpers still in reach.

Right now the header imports `AlriTia.Controls.Complex.NiceTree4` twice. It also imports `AlriTia.Extra.More`, `AlriTia.Extra.More.Generics` and `AlriTia.Extra.More.General`, along with `Gardaria.InfrastructureWinControls`, as ordinary namespace imports. `More`, `Generics` and `NiceTree4` are probably classes whose nested types and static members this file uses. A plain `using` on a type does not compile, so I switch those three to `using static`. I drop the duplicate, `More.General` and `Gardaria.InfrastructureWinControls`, which I expect this file does not need. That is still worth confirming by building.

I choose `using static` over fully qualifying each call site because it leaves the code body untouched. The same pattern is being applied to the other files that import these helpers. There is one edge case to watch. `using static` also brings in nested types and extension methods. With both `More` and `Generics` imported that way, I need to check for ambiguous member names. The check that matters is a clean build with every referenced name still resolving.